Pressing the Record button in the signature panel while the reset TV box holds text that is not a valid sbyte (for example "abc") fails with an unhandled error. It should show a message saying the signature was not saved, and record nothing.

Today ReportSignature, the Record handler, calls SaveSignature directly, using ClockFrequency truncated to whole MHz. SaveSignature probably parses the TV box as an sbyte, so bad text makes it throw, and nothing catches the exception in the UI handler. The other caller, the one that saves under a typed frequency `temp`, has the same exposure.

I plan to wrap both SaveSignature calls in a try/catch that shows "Signature not saved: " followed by the exception message. I prefer this to validating each field inside SaveSignature because any failure while saving then reaches the user the same way, and SaveSignature stays as it is. I still need to check that SaveSignature parses every field before it writes anything, so that "records nothing" really holds after a failure. In MainWindowTests, the TV box is already set to "abc" for the reset button check. Right after that, a test should click btn_Record and assert that a MessageBoxForm appears instead of the error escaping.